When a new document is created, it should come up already filled in with the customer's defaults: currency, both taxes, fuzzy type set and template, falling back to the user's own where the customer has none. Today the creation step pushes the half-built document into the form and refreshes the editor before the view has taken the new record over. That couples creation to display and risks showing or editing the wrong record. Changing the customer on a new document must still reapply the defaults and show them at once.

The method that builds a new document sets date and customer, then assigns `Record = doc` and calls `ApplyDefaults()`. That method reads `Record.Customer`, writes currency, Tax1, Tax2 (by reflection), `FuzzyTypeSet` and `TemplateName` onto `Record`, and ends with `Fields.ShowValues()`. So building a document has two side effects: it swaps the view's current record and repaints the fields, both before the caller has done anything with the returned object. Whatever takes the returned document probably sets the record and refreshes the form itself, so this early assignment is redundant at best. At worst it shows the editor a document that is not finished.

I want `ApplyDefaults` to be a plain operation on the document it is handed, `ApplyDefaults(TDoc doc)`, with no knowledge of `Record` or the fields. The creation method then calls it on the local `doc` and returns it, without touching `Record`. The only other caller is the `Fields.ValueChanged` handler, which fires when "Customer" changes on a new record. There the document is already the current `Record`, so it passes `Record` and calls `Fields.ShowValues()` itself before `ShowTotals()`. I could instead keep a flag or keep the refresh inside `ApplyDefaults`, but making the caller own the refresh is simpler. Only the caller knows whether the document is on screen yet.

Edge cases: a null customer still falls back to the user's values, and a missing user leaves nulls, as before. Totals already treat a null tax as zero, and I am also changing `Total` elsewhere to skip null taxes and compute `Net` once. A test should pin down three things. A new document comes back with the customer's or user's defaults. Creating it does not change `Record`. Switching the customer on a new document updates the displayed values and totals.